The requirement view models disagree on how they name the kinds of related selection. The code that works out which kind applies uses one set of names. The view models that decide whether to highlight a row use different spellings for the "nothing related" case. The build does not go through as it is.

Several ViewModel helpers in the backlog and scheduling code cannot be called directly on a view model, although callers want to use them that way.

The wanted outcome is one consistent, descriptive naming for the related-selection kinds across all view models, with those helpers callable on a view model, so the component builds again.

Right now the method that classifies a selection from `relatedItemKeys` works as follows. A null or empty list gives `NoRelation`. A list that contains `ScheduledInRequirementKey` gives `Primary`. A list that contains `ReferenceOrOriginalKey` gives `Secondary`. Anything else gives `Unknown`. `GetRelationKeys` returns null unless the kind is `Unknown`. Otherwise it returns the keys without those two special ones. Meanwhile the requirement and use-case reference view models check for the "no highlighting" case against `RelatedSelectionKind.None` or `RelatedSelectionKind.WithoutTarget`. That gives three spellings for one meaning. The names `Primary`, `Secondary` and `Unknown` also say nothing about what the relation actually is.

I settle on names that describe the relation. `Default` means nothing is related. `Scheduling` means the selection is scheduled in a requirement. `Reference` means reference or original. `Relationship` means any other relation. The classification logic keeps its order. If both special keys are present, the scheduling check still wins over the reference check. Only the returned names change. `GetRelationKeys` then tests for `Relationship`, so it still yields extra keys only for the catch-all case.

I could keep the old names as aliases with the same values, which would make every call site compile at once. I don't want that. It keeps several names for one value, and it makes any later switch over the kind confusing. So I rename at every use instead. The highlighting guards in the reference view models all become comparisons against `Default`. I still need to search the whole project for any remaining `None`, `WithoutTarget`, `NoRelation`, `Primary`, `Secondary` or `Unknown` references to this enum, probably in XAML converters or bindings as well.

The second part of the work concerns the static helpers that take a `ViewModel` as their first argument. These are `IsRequirementPlannedInTargetBacklog`, `IsUseCasePlannedInTargetBacklog`, `GetScheduledReqInstanceList`, `GetRequirementInstanceList`, `GetUseCaseInstanceList`, `GetTreeGridViewModel` and `GetNotValidTargetBacklogIds`. Callers probably invoke them as `contextViewModel.GetTreeGridViewModel()`, so I make that first parameter a `this` parameter. Existing static-style calls keep working. For that to compile, the containing class has to be a non-nested static class, which I still need to check. The behaviour itself doesn't change. `GetTreeGridViewModel` still throws for a context outside its four grid types, and the list helpers still pass that exception on. Null checks on `contextViewModel` in the planned-in-target methods still run, because an extension call on a null reference simply passes null in. `AddTypeFilterPatternSubConditions` gets the same treatment on its `CombinedCondition`.

A few neighbouring files need fixes to build alongside this:
- A `GotoDefinition` call uses parameter names that don't match the service's signature, so its named arguments have to be updated. The overload it targets also has to exist.
- Two `ExecuteOperation` calls pass a bare `null` and need a `(ViewModel)` cast to resolve between overloads.
- `ShowDialog` gains an optional context.
- The slice command's `ProcessSelection` override needs its body.

None of these should alter behaviour beyond what each helper already does.

A test should pin down the classification:
- null and an empty list both give `Default`.
- A list containing only the scheduled key gives `Scheduling`.
- A list containing only the reference key gives `Reference`.
- A list containing both gives `Scheduling`.
- Any other keys give `Relationship`.

For `GetRelationKeys`, the test should check that it returns null for every kind except `Relationship`, and that it strips both special keys in that case. For the view models, a test should check that setting the kind to `Default` leaves `HasRelativeHighlighting` false and that any other kind sets it. Calling a helper in extension form and in static form should give the same result.